Converting a flat DM10 file to XML loses or breaks data in several cases. When an F row carries code 68 (number of employees), the XML never gets the employee count: the value ends up as the code itself, and the Riga68NumDip element is then dropped anyway. A blank execution date produces an invalid DataEsecutivita element. A blank extra-hours field on an F row aborts the whole conversion. A riga 68 should yield Riga68NumDip holding the employee count. Blank dates should be skipped like all-zero ones. Blank extra hours should count as zero.

In NodoQF, when columns 37-38 of an F row read "68", the code sets Sal from Mid(m_Riga, 37, 2), which is just the "68" marker, and formats that into ImportoRifE. The number of employees sits in columns 39-50, the same span the other branch uses for the authorization number, so the value passed on is wrong. The fix is to read Mid(m_Riga, 39, 12) there. I also want the doc comment on NodoQF to say that it is the employee count from those columns that goes into Riga68NumDip as a text node.

Even with the right value, the element would not survive. NodoDM10 always creates an empty Riga68NumDip, and DaFlataXML later removes it when SelectNodes("*") finds no child element. The riga 68 content is a text node, not an element, so the check counts zero and the element goes every time, filled or not. I could make NodoQF write a child element instead, but that would change the XML shape that the merge stylesheet and UNIEMens.xsd probably expect for Riga68NumDip, and that needs checking first. It is simpler to keep the text node and tighten the removal test: remove the element only when it has no child elements and its InnerText is empty. The comment above that check should say it is removed when no riga 68 gave it text.

In NodoDM10, DataEsecutivita is skipped only when Data.Trim equals "00000000". A blank date field passes that test and produces an element with an empty or malformed date, which the schema is likely to reject. I treat blank the same as all zeros by adding Data.Trim <> "" to the condition, and update the comment to say "blank or all zeros".

In the non-68 branch, the choice between NumOreStraordinarie and ordinary hours uses CDbl(NumOreStraor) > 0. A blank field makes CDbl throw, and NodoQF re-raises errors, so one blank field stops the conversion. Val returns 0 for a blank or whitespace string, so the row falls through to ordinary hours, which is what a missing value should mean. Val stops at the first character it cannot read rather than failing, but the field is meant to be numeric, so that is acceptable. The comment that warns about CDbl has to go, replaced by one saying that blank counts as zero.

For tests, the most useful one takes a valid DM10 flat file, inserts an F row with "68" at column 37 and an employee count in columns 39-50, converts it, and checks that Riga68NumDip exists and its text holds that count, probably in the shape StringaNumericaFormattata produces. Without a riga 68, Riga68NumDip should still be absent. I also want a case with a blank execution date that yields no DataEsecutivita, and an F row with blank extra hours that converts and writes the ordinary-hours element. Finally, the merged UNiEMens.xml should still validate against UNIEMens.xsd.